When the capture panel opens, the stored project settings are not reliably restored. The project name, export folder or resolution can come back wrong, apparently reset by the controls' own change handlers while the panel loads. Separately, choosing a new export location through the file dialog keeps the old export counter running, so the first export under the new name or folder continues an old sequence. Stored settings should load exactly as saved, and picking a new export path should restart the count.

Right now the load path sets the format list, the format selection and the resolution selection first, and only then fills SaveName and FileLocationTextBox. Each value is read through a fresh Capture.CaptureManager.GetProjectSetting() call at the moment it is used. The comment notes that the format handler sets the resolution selection back to 0. If that handler, or the resolution handler, writes back through SetProjectSetting using the current text boxes, which probably needs a look, then it stores the still-empty name and path and a resolution of 0. The later GetProjectSetting() calls would then return the overwritten values, not the ones saved.

I'll read formatIndex and resolutionIndex into locals from the one projectSetting object already fetched, and fill the name and path boxes before touching any selection. Any handler that fires during load then sees the real name and path. The final assignments use the captured indices, not whatever the store holds after a handler has run. I am not changing the handlers themselves, because the ordering note depends on the format handler resetting resolution during normal use. The stored formatIndex still indexes resolutions directly, so a value outside 0..6 still throws.

_ExportCount is static and shared across panels. It is already reset when the name box loses focus, in UpdateProjectName, and on a reset export. The dialog branch changes both name and folder without resetting it, so I'll zero it there before SetProjectSetting and update the field's comment. Tests should check that a saved name, path and non-zero resolution survive reopening the panel, and that the count restarts after choosing a path in the dialog.